The sync tests do not cover several conflict paths that users hit. These include keeping the local copy when the first send fails because the connection drops. They include an entry deleted offline that the server has already removed. They include local changes on more than one day that the server has since locked, where the user dismisses a question before dropping changes. And they include opening a diary whose sync conflict is left unresolved. Each path needs tests showing that no local data is lost or left stuck, that the user is asked the right questions, and that a blocked diary opens once its sync succeeds.

The conflict test that ends with choosing the local or server copy only covers the happy path. It clicks the chosen item once and waits for sync to finish. It never checks what happens when the send of the kept local copy fails part way. For the keep-local case I want to go offline first and answer "no" to the confirmation, so the user stays on the compare screen. Then I assert that the local labour entry still reads "Electrician local" through `ILabourService.GetEntryAsync` with `RequiredDataSource.Local`. Before that assertion I go back online, and after it I click again as before. Because I change `UserDialogs.ConfirmAnswer`, the `finally` block must reset it to true, or a failure here would leak into later tests.

`AnEntryDeletedOfflineIsDeletedOnTheServerBySync` is a single `[Fact]` at 28 days back. It assumes the server still has the entry when the offline delete is pushed. I turn it into a theory. The existing case stays at -28 with the entry still present. A new case at -31 removes the scaffolder from `app.Server.Store.Entries` under the store's `Sync` lock before syncing. For that case the expected outcome differs: the sync sends the entry again, so the server ends up with a "Scaffolder" row whose Id is not the original. The device's local copy must then be the server's new one, found by the new Id. I use a separate day, probably so this case does not collide with entries other tests create on nearby days.

The locked-days test needs real multi-day state. I create labour on -33 through the usual section helper, visit the plant and labour pages, then switch to -32. Switching days and waiting for the page to load is repetitive, so I add a small static helper. It sets `SelectedDay` and waits until the active `DailyLogBaseViewModel` is `Loaded`, the day matches, and no loading indicator shows. Offline, I save "Roofer" on the first day, and "Tiler" plus a plant "Hoist" on the second. Then I set `PernamentLock` on both server days and sync with server priority turned off.

The dialog answers must be scripted. The first action sheet gets "resolve conflicts". After that a queue answers with an empty string, which dismisses the first day's question once, and then with drop. Any later sheet also gets drop. I hook `UserDialogs.DialogShown` and unhook it in `finally`, together with clearing `ActionSheetAnswer`. The assertion counts action sheets titled with the formatted `sync_ShowTemporaryLockWaitQuery` for either day. I expect four: one per section's day, plus one repeat for the dismissed question, with the first day's query among them. Finally, "Roofer" must be absent on the server and the plant section on the second day must be empty.

The unresolved-diary test covers opening a diary from the list when the pending local entry cannot be saved. While offline, I save "Stonemason", then mark the server day as non-working and permanently locked. Back online, I go through project and diary selection. Clicking the diary must end in an alert whose message starts with the `DeltaSyncException` message, with no loading left showing. The same `DailyLogFragmentViewModel` instance must still be shown, meaning the diary did not open, and nothing may have reached the server. After I clear the lock, a second click must open a new daily log with "Stonemason" now on the server.

The edge cases to pin down are a dismissed question being asked again rather than lost, and the local copy surviving a failed send. Settings and dialog state must always be restored in `finally`, because these tests share one app fixture.